The gameplay scripts call Unity's object helpers in a needlessly verbose way: fully qualified Destroy and Instantiate calls, explicit base.gameObject, and named boolean arguments. This makes them harder to read and inconsistent with ordinary Unity style. Simplify these calls without changing any game behaviour.

In Health, Die() destroys the object through UnityEngine.Object.Destroy(base.gameObject), and the loot drop calls UnityEngine.Object.Instantiate with base.gameObject.transform.position. Because Health inherits from MonoBehaviour, Destroy, Instantiate, gameObject and transform are all reachable directly, so the prefixes add only noise. I keep UnityEngine.Random.Range fully qualified, since Random is probably ambiguous with System.Random in this file. The order of work in Die() stays as it is: the log line, then destroy, then the player tag check, then the loot roll and the OnEnemyDeath invoke. Destroy is deferred to the end of the frame, so the calls after it still run.

The same cleanup applies across the projectiles, the pickups, Enemy_Spawner, Player_Shooting and GameOverUI. Destroy(bullet, 10f) keeps its delay and ShockBubble keeps its 0.5f lifetime. SetActive(false) behaves the same as SetActive(value: false). No test should see any difference. A quick playtest should confirm that kills still drop loot, projectiles still expire, and the game-over screen still appears.